Two spots in the barcode render base class use local names that give no hint of what they hold. In the loop that shifts the UPC supplemental's geometry elements by gvDelta, the counter is called gvc. In GetWidths, which splits a character width into element widths, the element count is called dvu. Anyone reading or changing the width-combination arithmetic has to keep working out what these names stand for. The wish is for descriptive names that carry the meaning, with behaviour and output left exactly as they are, in step with the similar naming cleanup going on in the encoder and renderer code.

Right now the supplemental-offset block declares an int gvc ahead of the loop. The loop runs gvc from zero up to the count of UPCSupplemental.GetGeometry().GetElements(), and only when gvDelta is nonzero. Each pass takes the BoundingBox at that index, moves its Left by gvDelta and writes it back. In GetWidths, dvu holds ModuleCount(). It sizes the result array, bounds the outer loop at dvu - 1, and turns up in every Combinations call, in the v threshold check, and in the n4 * (dvu - 1 - i) subtraction. The last slot gets whatever c_width is left. Nothing here is broken. The trouble is that dvu and gvc say nothing, and in GetWidths the name is repeated inside dense expressions like dvu - i - 2 and dvu - i - 3, so the meaning has to be worked out from context every time.

I'll rename gvc to elementIndex and dvu to elementCount. Those names match what the values actually are: an index into the element list and the number of elements the width gets split into. I thought about going further, for example moving the elementIndex declaration into the for header or caching GetElements() in a local, since the loop fetches it three times per pass. I'm leaving both alone. This is meant to be a pure rename, and caching the list changes how the code talks to the geometry. That's harmless on its face, but it doesn't belong in a change that should be provably behaviour-neutral. Leaving the declaration where it is also keeps the block's shape intact.

The edge cases come down to doing the substitution completely and exactly. Every expression must keep its operators and offsets: the < elementCount - 1 bound, the >= comparison on v, the > 1 test, and the final index elementCount - 1. I also need to check that neither new name collides with something already in scope in either method. Probably neither does, but I'll confirm when I make the edit.

Nothing outside these two methods should need changing, because both names are locals. A test should pin GetWidths outputs for a few (n, c_width, max, f) combinations against today's values, f both zero and nonzero. It should also check that a symbol with a UPC supplemental and a nonzero gvDelta renders identical element positions before and after.